This surface command file no longer builds against the reorganised kernel libraries. It imports namespaces that are going away and calls the surface picker through `acad_Func`. It also asks Civil 3D for a "Flatten" border extraction type that the referenced API does not accept. The file should compile again alongside the other command files. Picking a surface should work as before, and the extracted TIN border should still come out flat in plan.

Both commands here start by calling `acad_Func.get_ent("Укажите поверхность", …)` and only continue when `result` is true. The file imports `obmevel_knl.PSM_Kernel` and `psm_library_civ_core`, which the rest of the project is moving off. The sibling command files now call an unqualified `get_ent`. One of them gets it through a static import of `obmevel.psm_knl.psm_User.functions`. So I drop the two stale usings and call `get_ent` directly in both places. I still need to check how that name resolves in this file. It could be a member of the partial `acad_commands`, or it may need the same static import the other files use. The prompt text, the out parameters and the `if (result)` guard stay as they are, so a cancelled or invalid pick still does nothing.

The second problem is `tin.ExtractBorder(SurfaceExtractionSettingsType.Flatten)`. The comment says the border is extracted flattened and then copied into model space. `Plan` is the option that gives a 2D plan-view border, so I switch to it. I fully qualify it as `Autodesk.Civil.SurfaceExtractionSettingsType`, because `Autodesk.Civil` itself is not among this file's usings. The rest of the loop that copies `tinborder` into model space does not need to change. To test this, run the border command on a TIN and check two things: the border entities appear in model space, and they sit flat rather than at surface elevations. Then check that cancelling the pick in either command creates nothing.